The localized surcharge type lookup reads its shared per-language cache without holding the lock that guards writes to it. Another thread adding a language can be changing the dictionary during that read. The lookup should return the cached table without racing against those concurrent loads.

Today SurchargeTypesLocalized takes syncLock, checks cachedTables for the language code, and on a miss adds the table returned by shipUtilsFacade.surchargeType for getChildOrParentCode(languageCode). It then releases the lock and indexes cachedTables outside it. The comment reasons that the key must be present because it was added under the lock, and that is true. But presence is not the issue. cachedTables looks like a plain dictionary, since it uses ContainsKey and Add. A read that overlaps another thread's Add for a different language can see the dictionary mid-resize, so the lookup can fail or return garbage.

My fix is to read the entry into a local while still holding syncLock, then return that local after the lock is released. A concurrent dictionary would work too, but it would change the field's type and how creation is locked, when one more read inside the existing lock is enough. If loading throws, nothing is added and the exception propagates as before. The comment needs rewording to match. A test could hammer many language codes from parallel threads and check that each call returns that language's cached table without throwing.